The companion's camp-building and bed-building code is hard to read because the helpers that produce every spoken or status line have cryptic two-letter names, and one local item-name helper is just "nm". Someone reading a refusal or status path cannot tell at a glance that these are localized-text lookups. I want these helpers to have descriptive names everywhere they are defined and used, across all the companion building files, so the message paths are easy to follow. Nothing the player sees should change: the same keys, arguments and wording must come out.

In the camp code, most lines the companion says or shows go through a helper called CT. It takes a localization key such as "camp.busy", "camp.resume.prompt" or "camp.working", plus optional format arguments. It is called in the status summary, in CampRefusal, in the order and resume paths, in the pack-up reply, in the planning step that decides gather, refuse or build, and in the smelter handoff. It is sometimes nested, for example CT(Core.CampTexts.PhaseKey(...)) inside "camp.working", or CT(CampTexts.PauseKey(pause)) inside "camp.suspended". The bed-build code has the same pattern under the name BB. That static helper returns CompanionLocalization.Text(key, BedSleepTexts.Text(key, true), ...). In the planning step, a local function nm wraps ItemName and is passed to Core.CampTexts.ArgsOf as the item-name callback.

The names say nothing about what these helpers do. CT could be a cancellation token, and BB reads as noise. They sit on user-facing paths that people debug often: why a refusal fired, or which key a status line used. So I am renaming them to CampText, BedBuildText and itemName. The behaviour stays exactly the same.

I could add the descriptive names as thin wrappers and leave the old ones in place. That would give every file two ways to say the same thing, and the short form would probably keep spreading. A clean rename of the definitions and all call sites is simpler. Because CompanionBuilding is a partial class, CT is defined in one of its parts and used across several. I still need to find where it is declared, rename it there, and go through every partial file that calls it: the status/order/planning file, the stall and settle logic, the suspend and keep-camp logic, and any others. BB is private static to its class, so that rename stays local to its file. nm is local to one method, so only its uses inside that method change.

There are a few naming hazards to check. The class already has a field named campText, which differs from CampText only in case. C# is case-sensitive, so this compiles, but it reads close, so I will make sure no call site mixes them up. Core.CampTexts is a type one letter longer than the new method name. Call sites qualify it as Core.CampTexts, or as CampTexts under a using, and those stay calls into the type. The local itemName likewise differs from the ItemName method only in case. It is passed as a method group to ArgsOf, so the delegate it produces is the same as before. I also need to confirm that no existing member already called CampText or BedBuildText could create an overload clash or hide a member.

Nested calls need care. A search-and-replace must rewrite both the inner and outer CT in expressions like the "camp.working" line. It must also leave alone text that merely contains "CT", such as identifiers ending in those letters or string contents. Replacing the pattern "CT(" at a word boundary, then checking each hit, should be enough. The keys and argument order at each site must stay character-for-character the same.

For verification, the important property is that output is unchanged. The build must succeed with no remaining references to CT or BB, and any existing tests over camp and bed-build message keys should pass unmodified. If there is a test that looks up each key through the localization layer, it still covers these lines. A test that renders a few representative messages would also pin down that rendered text is unchanged: a refusal, a resume prompt, and a nested phase line.